The print report class has a few readability problems. The end-of-print handler has a stray "1" suffix in its name, as if it were a leftover from an IDE-generated duplicate. A result is held in a temporary variable only to be tested once. A section comment names the wrong interface, since the class implements IReportWithFilter. These should be tidied with no change in behaviour, so the code reads cleanly for the next maintainer.

Right now the constructor wires doc_.EndPrint to doc__EndPrint1, while the sibling handlers are doc__PrintPage and doc__BeginPrint. The trailing "1" breaks that pattern and makes a reader wonder whether another EndPrint handler exists somewhere. I'll rename the method to doc__EndPrint and update the subscription line in the same edit. The method is private and not virtual, so subclasses are probably not affected, but I'll still search for any other reference to the old name. Inside the handler, when the print is not a preview, it begins a transaction and stores the result of rec.Create(conn, trans, ref msg) in ret. ret is then used only in the if that decides whether to Commit. Putting the call straight into the condition keeps the same evaluation order and the same ref msg side effect, so nothing changes there.

The "// IReport implementation" comment sits above IsExternalExport and Export, and the class declares IReportWithFilter, so the comment should name that interface. The same kind of inline tidying is happening in the element classes' Brush and PointF getters. No test should notice any difference. A check that ending a non-preview print still creates and commits the record would confirm the handler stays wired after the rename.